The slot machine tests compare labels against raw localization keys: "Slots.slots_description2" after a winning spin, "Slots.slots_description3" after a losing paid spin, and "SLOTS.JACKPOT" in the combo tab. These keys now resolve to real translated text, so the assertions no longer match what players see. The tests should check the displayed strings so they keep covering the slot flow.

The test clicks the spin button and waits up to 20 iterations for `descriptionTextLabel` to read "Slots.slots_description2". It then clicks the paid button and waits for "Slots.slots_description3". Finally it opens the combo tab and expects the first row to read "SLOTS.JACKPOT". These values are the untranslated key names, upper-cased in the combo row. They probably passed only because localization entries were missing and the UI fell back to showing the key. With the strings now resolved, the label shows "A winning spin!" or "No luck this time.", and the combo row header shows "JACKPOT". So the `RunUntil` waits would time out, and the combo assertion would fail.

I'll change the expected values to the rendered English text and leave the rest of the flow alone. I could instead look up the expected text through the localization system at test time. That would keep the test working if the copy changes. But asserting the literal text also catches a silent regression back to showing raw keys, which is exactly the bug that would go unnoticed otherwise. Nothing else needs to move: the coin and crystal amounts, the jackpot value and the three-row count stay as they are. I'll assume the test language is English. If the test setup selects another locale, these literals would need another look.